The jump test works out the height bar's state by reading the color channels of the "hbar" image. That ties the test to exact color values and rendering details. It should instead check the state the game reports in its text view. Then the test follows the game's meaning, not its colors, and does not break when a color is tweaked.

Each frame in the loop, JumpTests reads `Host.Get<Image>("hbar").color` and maps it to a label. Green below 0.5 gives "red". Otherwise red above 0.5 gives "yellow". Anything else gives "green". A height suffix is then added from `Number("hbartxt")`, with " above 3000" or " above 2000". The weak part is the color guess. It assumes particular RGB values, so any palette change or tint quietly makes the labels wrong, and the test ends up checking colors when what matters is the bar state.

I'll take the label from `host.View()` instead. I split on "height bar: " and keep the text up to the next newline, and I leave the height suffix as it is. The split assumes the view always holds exactly that prefix and that it names the state "red", "yellow" or "green". If the prefix is missing, indexing `[1]` throws. That failure is loud, which is fine in a test, but I still need to check that the view really prints this line every frame. The later asserts on `bars` should then pin the reported state sequence.